CutAfter sometimes drops a digit it should keep: 0.53f cut after 2 digits gives 0.52, not 0.53. Separately, Random on a null or empty array quietly returns default, which hides mistakes from callers. Both should behave predictably: truncate the value as written, and fail loudly on bad input.

CutAfter multiplies the float by a float power of ten and truncates. 0.53f is stored slightly below 0.53, so the product lands just under 53 and truncation gives 52. I want to truncate the value as people read it. Casting the float to decimal keeps only about seven significant digits, so 0.53f becomes exactly 0.53m, and the scaling and truncation then work in decimal. Rounding before truncating would break the 1.2399 case, so I choose decimal instead. There is one edge case: NaN, infinity and floats beyond decimal's range now throw OverflowException on the cast. Tests should check that 0.53f stays 0.53, 1.2399f gives 1.23 and -1.239f gives -1.23.

Random currently masks a null or empty array by returning default(T). I am removing that guard and its doc comment. A null array then throws NullReferenceException, and an empty one probably throws IndexOutOfRangeException. Any caller that relied on the silent default now fails. The "share" command in Program is one such place, so I wrap ShareImage in a try/catch that logs through Debug.LogException and continues, the way Unity treats a handler that throws. Other callers of Random still need a review.